The map code clutters its LatLng construction with explicit (double) casts on values that already convert to double on their own. This hurts readability, and it matches a wider cleanup of redundant casts in the Droid project. The wanted outcome is that this noise goes away while map markers and camera positions behave exactly as before.

In the store loop, daStorePosition is built from prefs1.GetFloat("lat", 0) and prefs1.GetFloat("lon", 0), each wrapped in (double). C# already widens float to double implicitly, and that conversion is exact, so the cast adds nothing. The same applies where LatLng position is built from lat and lon inside the currentloc == 1 branch. Those fields are probably already double, since they are assigned from Intent.GetDoubleExtra elsewhere, which makes those casts no-ops. Dropping the casts keeps the exact same values and overload resolution, so it is a purely cosmetic change.

I am leaving behaviour alone on purpose. The "me" marker is still added on each pass of the store loop. The saved position still carries only float precision. Fixing either would be a separate change. Related cast cleanups in the activity, such as the SdkInt comparison and the GetDoubleExtra fallbacks, belong to the same sweep. No new test is needed beyond checking that the map still centres on and marks the same coordinates.